The base class for query-condition panels on the bill query bench cannot be constructed or opened in the designer, and derived panels cannot tell the hosting bench that their conditions changed, so edits never trigger a re-query. Panels need a working constructor, a thin top strip, and one tooltip controller shared by their inputs. A derived panel should be able to signal the host so results refresh.

Today BenchQueryConditonPanel declares its fields and the OnConditionsChanged notification. It has no constructor and no InitializeComponent, so nothing builds its child controls. The bench's Active method expects to take an array of these panels, dock each at the top of the nav bar, hook OnConditionsChanged to Condition7_Changed, and call OnActive. Without a usable base, derived panels have nothing to build on. They also cannot raise the notification themselves. OnConditionsChanged is probably a field-like event, which only the declaring class can invoke.

I will give the panel a designer-style InitializeComponent, called from a public constructor. It creates a components container, a PanelControl named pnlCondition docked to the top with a height of 4, and a ToolTipController owned by the container, so it is disposed along with it. The default size is 210×120. I make pnlCondition and toolTipController1 protected so subclasses can lay out their editors and share the one tooltip controller, instead of each building its own. I also add a protected InformConditionChanged helper. It null-checks the event, because a panel may be created before any host has subscribed. CurBenchQuery4Bill is only set at run time. The helper passes the panel as sender and null as the args, since the host's handler ignores them and just calls QueryAutoImmediately. A test should check three things: a freshly built panel has pnlCondition docked at the top; calling the helper with no subscriber does not throw; with a subscriber, the handler fires once with the panel as sender and null args.